The table properties form has two misleading variable names. In the file-name check, a variable called `passwordString` is reused to hold the data file name, and a comment has to warn readers about it. In the password-button handler, a variable called `strToCrypt` only holds the prompt text shown in the mouse password dialog. Nothing is encrypted there. Both names make a reader think password data is involved where it isn't, which makes reviews and future edits of password-related code error-prone. The wanted outcome is the same behaviour with names that say what each value is.

In the validation routine, once FILENAME has been defaulted from NAME plus ".xml" when empty, the code stores `rowProp["FILENAME"].ToString()` into `passwordString`. It passes that to `Cv.isCorrectFileName`, appends ".xml" if the value doesn't already end with it (case-insensitively), and writes `Cv.getDataShortFileNameIfPossible` of the result back to FILENAME. A comment explains that the variable holds the file name "from here on". The trouble is the name itself: anyone scanning the method sees a password variable being turned into a file name. In `buttonPassword_Click`, `strToCrypt` receives a localized prompt (`csInputPasswordWithMouse` or `csConfirmPasswordWithMouse`) and is then passed as the prompt argument to `FormPasswordByMouse.inputPassword`. It is never encrypted.

I'll give the file name its own local, `fileName`, declared at the point of use, rather than just renaming `passwordString`. `passwordString` is probably still used earlier in the same method for the actual password, so renaming it everywhere would mislabel that earlier use. The comment about "from here on" can then go. The comment about filling an empty FILENAME from NAME stays, because it still describes real behaviour. Before finishing, I still need to check that nothing after this block reads `passwordString` expecting the file name. If something does, it has to switch to `fileName`. For the click handler, `strPrompt` is a straight rename with no other effects.

Nothing here should change behaviour. The file name check, the ".xml" extension handling, the short-name conversion and the prompt text selection all stay as they are. A test should confirm a few cases: an empty FILENAME on a table named Books gives Books.xml, "books" becomes "books.xml", "books.XML" is left alone, and an invalid name still focuses `textBoxFileName`, shows the error and fails validation. It should also confirm the confirm button still shows the confirm prompt.